Choosing New Game and then a save slot that already holds a game should not wipe that save straight away. The game should first ask for confirmation. Backing out of the question must leave the existing save and the title screen as they are. Only a yes should replace the slot with a fresh level‑1 game and go on to the Intro. Without this, one careless press destroys a player's progress.

I want a test that boots to the Title scene with a level‑8 save already on disk in `Constants.Paths.SavedGame1`, opens the game menu, and goes down past Continue to New Game. From there, Select opens the slots and a second Select picks the occupied first slot. At that point the test checks that `gameState.hasSavedGame` is still false, because only a prompt should have appeared. Back answers no. After letting about 30 frames run, there should still be no saved game on the game state, and `sceneTransitionEntity.isTransitionExitStarted` must be false, so nothing has quietly begun leaving the title.

Picking the slot again and pressing Select should accept the prompt, which means yes is probably the option that has focus. After that the saved game must point at the same path with level 1, showing it was replaced rather than loaded, and Intro must show with no recorded exceptions. The existing new‑game test only covers an empty slot, so the confirm step is not exercised there. Alongside this I am tightening the framework test to check that the camera service's transition canvas ends at alpha 0 and inactive once the game scene is up. That makes sure the fade is not left covering the screen.